The suit-analysis helpers on DealEngine are all named with single letters (A, B, C, D, E, H, J), and E is even used for two unrelated things: counting suits that hold two ranks, and summing one suit's ranks. Reading the bidding code in Solitaire or the deal tests means going back to the doc comments every time. Each helper should carry a name that says what it does, with behaviour left exactly as it is, so the call sites and tests read plainly and the two different E operations can no longer be confused.

Today DealEngine has a group of static helpers over a suit-to-ranks Hashtable. A(Pile) builds that table from a pile. C scores each suit by calling E(ranks, suit), which sums its ranks. H counts the cards per suit. B sorts an ordered list by score, best first, keeps ties in order, and returns the best score. D counts the suits other than an excluded one that hold a given rank. The five-argument E counts the suits other than the excluded one that hold both of two ranks. J lists the suits up to a count that still have a rank left. The doc comments already say all of this, but the names say nothing. The instance method A(viewer, seat) shares its name with the static A(Pile) and calls it, so the line return A( Possible( viewer, seat ) ) only works through overload resolution.

I am going to rename each helper after its doc comment: RanksOf, SortByScore, SuitStrengths, SuitCounts, CountSuitsWith, CountSuitsWithBoth, SuitStrength and SuitsLeft. Splitting the two E overloads into CountSuitsWithBoth and SuitStrength is the main gain, because their only link was a shared letter. I am leaving the instance A(viewer, seat) alone for now, since it is called from Solitaire as State.Engine.A(Declarer, 0) and renaming it would widen the change. The only edit inside it is to call RanksOf. The rename is purely mechanical. No parameter lists, return types or bodies change, and SuitStrengths now calls SuitStrength where it used to call E.

These helpers are public static, so every caller has to move with them. In Solitaire the bidding code calls B(C(ranks, suits), ref ordered) and A(i[Declarer]). In the tests the suit-analysis test calls every one of them. The same sweep renames CardGameBase.A to Spacing and gives clearer names to the abstract members that were UsesCompactLayout and RankGroups. I still need to search the rest of the project for any remaining A(Pile) or E calls, because a stray single-letter call could still compile against a different overload.

The existing test pins the behaviour, and it should only need the new names. A nine-card hand gives ranks [1, 3, 8] for suit 1 and an empty suit 4. SortByScore over the strengths returns 26 and orders the suits 3, 1, 2, 4. By count it returns 4 with the same order. Ties stay stable as 2, 4, 1, 3. The counting helpers give 2 and 1 depending on the excluded suit. SuitStrength gives 26 and 0. SuitsLeft gives [1, 2, 3] and [1, 2]. If all of these still pass unchanged, the rename has changed nothing.